The instant bomb's hit check in InstantBombDamage measures a target's distance from an infinite vertical line through the bomb's position. The bomb's area actually runs from one point to another. Targets beside that span should be hit, and targets past its ends should not.

Right now the hit test builds vec as pos3 minus pos1 and compares the length of Vector3.up crossed with vec against rad. That is the horizontal distance from an infinite vertical axis through pos1. pos2, which is probably the far end of the bomb's span, plays no part in this radial check. The result is that anything stacked directly above or below pos1 counts as inside, even far past pos2. Anything near pos2 but offset horizontally from pos1 is missed.

I want to measure from the closest point on the segment from pos1 to pos2 instead. I project pos3 onto that segment, clamp t to 0..1 so the ends behave like caps, and keep the existing cross-with-up comparison so the height component stays excluded as before. When pos1 and pos2 coincide, sqrMagnitude is zero, so I guard that division and fall back to t = 0, which keeps the old behaviour.

Tests should cover a target beside the middle of the segment, one beyond each end, and the degenerate case where the two points are equal. Any later checks further down this function still need a look to confirm they agree with the new measure.